Loading settings into this screen raises range-validation complaints that the user did nothing to cause. This happens both when values are read back from the device and when a saved settings file is opened. The initial and final MCPO values arrive one at a time, so the check runs on a half-updated pair and can reject or warn about a perfectly good pair. Separately, a settings file missing one of the expected entries crashes the load with an unhandled exception. Loading should apply the stored values quietly, and a damaged file should produce the usual "corrupt file" message instead of a crash.

Right now the device-read routine converts the first two words of listDataToRead01, subtracting the 1000 offset, and assigns them straight to nudMCPOInicial and then nudMCPOFinal. The file-load routine does much the same with dicDadosDecimalParaLer keys 0 and 1. It then fills nudCPAR, the reading-type and protocol radio buttons, cmbRASAValorSaida, cmbVCS, nudERS and cmbParidade from keys 2 through 10. None of these file assignments sit inside a try block. The existing comment even says so: a missing key throws there, outside the try.

The spurious warnings come from the order of assignment. Setting nudMCPOInicial while nudMCPOFinal still holds the old value probably fires a value-changed handler, and that handler compares the two. A valid new pair can look out of range in that gap, for example when the new initial value is above the old final value. The form already has an isValidateRun flag. I read it as the switch the range check (ValidateRange) consults, so turning it off during programmatic loads is the natural lever. I still need to confirm that every handler that cares actually tests it.

I will save the current value of isValidateRun, set it to false, do the assignments, and restore the saved value in a finally block. I prefer restoring the saved value over setting it back to true, because these loads may run while validation is already off, such as during form initialization. Forcing it on there would switch checks on too early. The finally matters too. Convert.ToInt16 on device data, or Convert.ToInt32 and Convert.ToBoolean on file data, can throw. Without the finally, one bad read would leave validation off for the rest of the session.

For the device path I am wrapping only the two MCPO assignments. Those are the pair the range check ties together, and the values read after them use the same offset but a different number of decimal places and different controls. That path gets no catch of its own, so whatever handles exceptions around the device read today still applies. I still need to look at that caller. For the file path I am wrapping all eleven assignments. Any of them can fail on a missing key or a malformed value, and holding validation off across the whole block keeps the behaviour consistent. That block also gets a catch that shows mTR("Corrompido") plus the exception text in a message box titled mTR("Atencao") with an exclamation icon. This makes a damaged file a reported condition rather than a crash, and the message follows the same pattern the rest of the form uses for translated alerts.

The edge cases I am watching follow from that design. The flag must come back to its prior value whether the load succeeds, throws and gets caught, or throws and propagates, which is the device path case. The checked radio-button pairs and the combo SelectedIndex setters can also raise events. If any of those events also consult isValidateRun, they are now quiet during the load too, which I think is the intent.

A test should load a file whose new initial value is above the previously displayed final value while the file's own pair is valid, and confirm that no validation prompt appears and both fields show the file's values. A file missing one key, say key 7, should produce the corrupt-file message rather than an unhandled exception. In both cases isValidateRun should afterwards equal what it was before the load. The device read deserves the same pair-ordering check.